In this stopwatch-like class, calling Start more than once makes Elapsed events fire multiple times, because each call adds a new timer while the earlier ones keep running. Stop does not halt the events at all. Restarting should leave exactly one active timer, and stopping should end the events.

Right now Start calls base.Start(), copies EventInterval into _eventInterval, and then assigns a brand-new System.Timers.Timer to the timer field, wiring timer_Elapsed and starting it. The previous timer is never stopped. It keeps raising Elapsed into the same handler, so every extra Start adds another stream of callbacks. The `new` Stop only calls base.Stop() and returns ElapsedTicks, so the timers keep ticking after the stopwatch is stopped.

I could reuse a single timer and just change its Interval. Stopping and disposing the old one before building a new one is simpler, though, and it keeps the current shape of Start. In Stop I will stop and dispose the timer and set the field to null, so that a later Start or a second Stop finds nothing to release. Both paths need a null check, because the field starts out unset. Because Stop hides the base method with `new` rather than overriding it, a caller holding a base-typed reference still skips this cleanup. That probably needs a look. A test should start twice and confirm Elapsed fires only at the single-timer rate. It should also confirm that no events arrive after Stop.